The numeric text box designer view model no longer builds against the current control and framework APIs. The display format enum, the return type of the supported-formats override, the numeric text box interaction mode values, and several helpers it calls as extension or instance methods have all been renamed or moved. The supported-formats override also only works if the base happens to return a mutable collection. I want the file to compile and behave as before. With the radix selector visible, hexadecimal and binary must not be offered, the editable/indicator distinction must hold, and front-panel ancestry must still be checked.

Right now `GetFormatsSupported` overrides a base that, going by the sibling pointer and datagrid implementations, now works in terms of `NumericDisplayFormat`. Those siblings already return `IEnumerable<NumericDisplayFormat>`, so this override's `DisplayFormat` signature no longer matches. Inside it, the code casts the base result to `Collection<DisplayFormat>` and removes `Hexadecimal` and `Binary` in place when `RadixVisibility` is `Visible`. That cast depends on what the base happens to return. If the base ever hands back an array, a read-only wrapper, or a lazily built sequence, the cast throws or `Remove` fails. If it returns a shared instance, the removal corrupts it for every other caller.

So I won't just retype the cast. I'll build a fresh `Collection<NumericDisplayFormat>` from the base result (via `ToList`) and remove from that copy. This works for any enumerable the base returns and never touches the base's list. `Remove` on a value that isn't present just returns false, so a base that doesn't offer hex or binary for some `ValriTor` is fine. The non-radix path returns the copy unchanged, which keeps the same contents as before.

The rest are mechanical renames, but each one has to keep its meaning. The ancestry check in the text-changed handler calls `GetVisualAncestors` as an extension on `PlatformVisual`. I'll call the static `NationalInstruments.Core.VisualTreeWalker.GetVisualAncestors` on the same cast source instead. The result must still be materialized with `ToArray`, so the front-panel test and the listener removal for text boxes outside the front panel behave as before. The alignment mapping moves from the `ToTextAlignment` extension to `SMTextAlignmentConverter.ToTextAlignment`. The placeholder image comes from `ControlEditInitializeHelpers.CreateImageFromContent`, with the model passed as the first argument. Bounds, text, font, foreground brush and right alignment stay as they are.

The interaction modes need the most care, because a wrong mapping would compile and silently flip behavior. `Normal` becomes `InteractiveTextBox` in the `isEditable` test. `Indicator` becomes `ReadOnly` as the default `IndicatorInteractionMode`. I believe these are the same members under new names, but I still need to check the enum definition. The comment says an editable value takes the indicator mode on the design surface, and that only holds if `ReadOnly` really is the non-editing mode. Subclasses that override `IndicatorInteractionMode` probably need the same rename.

I'm relying on `System.Linq` and `System.Collections.ObjectModel` already being imported, since `ToArray` and `Collection` are already used in the file. I should confirm it anyway. Other overrides of `GetFormatsSupported` in the project, and any callers that expect `DisplayFormat`, probably have to move to `NumericDisplayFormat` at the same time. The pointer and datagrid files are going that way, and further files may need it too.

Tests should pin down the following:
- With the radix selector visible, the returned formats exclude hexadecimal and binary but keep everything else the base offers.
- The base's own result is unchanged after the call.
- With the radix selector not visible, the full base set comes back.
- A text box change from outside the front panel still leaves the model untouched.
- An editable value type still puts the view in the read-only interaction mode on the design surface.